The primary key columns of the message, configuration and project tables are declared only as keys, not as required fields. Code that checks required fields therefore skips them. Each table's key should count as both the key and a required value.

In the itMensagem setup, `idMensagem` is registered through `NovoCampo` with only `InfoTabela.TipoCampo.ChavePrimaria`. Every other column there is marked `Requerido`. `TipoCampo` is a bit-flag enum, so a field carries only the bits it is given. Anything that tests for the `Requerido` bit probably ignores the key. The same gap exists for `idConfiguracao` in itConfiguracao and `idProjeto` in itProjeto, so I mark all three as `ChavePrimaria | Requerido`.

I could instead make the checks treat `ChavePrimaria` as implying required. I don't, because some keys are generated by the database. For those I want a separate flag that keeps the key bit without the required bit, so declaring the flags per column is clearer. Where a field is actually checked for `Requerido`, and what that means on insert, still needs a look, especially for `idProjeto`, which `AposIncluir` reads back after an insert. A test should confirm that each key field reports both flags.